Voiding a restaurant sale leaves its kitchen ticket and lines under an "Iptal" status, while other kitchen code checks for "Cancelled" or "Voided". Those checks miss voided lines and tickets. A void should leave the ticket reported as Cancelled, with one status each for a cancelled ticket and a voided line.

Kitchen statuses currently carry synonyms. Lines can be Cancelled, Voided or Iptal, and tickets can be Completed, Cancelled, Voided or Iptal. The void path in SaleAdjustmentOperations marks lines Iptal, and marks the whole ticket Iptal when there is no item id. Readers each pick one spelling. AdvanceKitchenTicketService drops only Cancelled lines, so voided Iptal lines still count as active. MoveSaleItemsService skips recomputing only Voided tickets, so an Iptal ticket gets rolled up again. KitchenWorkflowErrors and UndoKitchenReadyService match only Cancelled.

I could make every check accept all three names, but that stays fragile. Instead I collapse the enums: Voided is the only cancelled line state, and Cancelled is the only cancelled ticket state. Every reader and writer then moves to those names, and the rollup test data changes to match. Statuses are stored as member names, so existing rows holding the old names probably need a data migration, which still needs a look. The endpoint test should void a sale through the API and confirm that the kitchen-tickets endpoint reports the ticket as "Cancelled".